The 2024 Colorado tax object puts three settings in the wrong categories. The "$Allow 0004(2a)" prompt is typed as a plain amount, not an allowance. The Denver occupational privilege tax is excluded under the W-4 code instead of a state/local one. The PFL tax uses a single free-table rate type even though it is a rate with a yearly cap. Each should use the value the engine expects, so these taxes compute and exempt correctly.

In alteviaCO2401 the allowance prompt uses pbPromptType.Amount, although it holds an integer count of Std allowances. TheOccupTaxDesc has ExcludeCode pbExclude.W4, so the Denver tax follows the W-4 exclusion rather than a local one. The PFL definition uses pbTaxRateType.SingleFreeTbl. Its table comment says the rows are read from the top, 0.45% applies below the cap, and at the cap the tax stays at 758.70 with a 0 rate. That is a percentage with a maximum, so I choose pbTaxWithMax. I do not use pbFlatRateTax, which the California SDI table takes because it has one row from 0 and no cap row. The prompt becomes pbAllowance and the exclusion becomes StLocal1.

The same kind of enum correction is under way in the CA, IN and DE objects. alteviaCO2409 reuses the CO2401 rates, so its PFL and occupational settings probably need the same check. A test should pin the comment's examples: 100000 gives 450 and 200000 gives 758.70. It should also cover wages right at the cap, confirm that the Denver tax is skipped when StLocal1 is excluded and not when W4 is, and confirm that the allowance value reaches the withholding calculation.